On the budget objects, explicitly setting NumberOfStandardDecimals to the value the object already holds (0 on a new customer or staff budget, 2 on a new account budget) is silently ignored. Periods keep rounding to four decimals. Any explicit assignment should make later period values round to the chosen count.

Today the NumberOfStandardDecimals setter on the financial account budget returns early when the new value equals _numberOfStandardDecimals. StandardDecimalsSet is only set after that check, so an assignment equal to the default never turns it on, and RoundAmount keeps its four-decimal fallback. On a fresh account budget, setting 2 does nothing. The customer and staff budgets have the same shape: assigning 0 while the field holds 0 leaves rounding at four places. The fix is to set StandardDecimalsSet = true before the equality check. Dropping the early return instead would raise a property-changed notification for an unchanged value, and I want to avoid that. Keeping the early return means the NumberOfStandardDecimals notification still only fires on a real change. Listeners will receive the StandardDecimalsSet notification first, or alone when the value is unchanged.

All three setters need the same move, and their comments should be rewritten so they no longer describe the early-return gap. Already-stored periods are still not re-rounded; only later assignments are. A test should build each budget with an object initializer: customer and staff with 0 decimals and Period1 = 1.6, expecting 2, and the account with 2 decimals and Period1 = 1.23456, expecting 1.23. That pins down the case where the assigned count equals the initial field value.